Two bugs show up in the device settings GUI. First, on the Patch tab, choosing transfer as level 2 and then as level 3 in the patch-transfer combobox leaves both levels on at the driver, when only the last choice should hold. Second, on the Printer tab, a printer whose font table has only normal fonts still offers a bold font style, and the normal style is the one that is dropped instead. Users can then pick a style the printer cannot print. Both problems should be fixed, and the test suite should cover each so they do not return.

In the patch-transfer handler, choosing level 2 or level 3 only checks the matching driver checkbox, m_drivercheckboxPatchTransfer2 or m_drivercheckboxPatchTransfer3. The comment says this outright: picking 2 or 3 checks only that box, and anything else clears both. So picking 2 and then 3 leaves patchtransfer2 true at the driver. The two levels should be exclusive, and the combobox already presents them that way. The fix is for each branch to clear the other box before it checks its own. Clearing first means the driver receives the false for the old level before the true for the new one. The existing handling of other values, which clears both, can stay as it is.

The printer font-style filter has a plain copy slip. When bold is not available, it removes m_valueitemPrinterFontStyleNormal rather than m_valueitemPrinterFontStyleBold. A normal-only printer therefore ends up offering bold and not normal. Changing the removed item to the bold one is the entire fix. I still want to check the neighbouring branches, such as the orientation one, for the same mistake.

The tests need the harness to start with a custom font table, so OpenDevice gains an optional UI-mode argument that is passed to the StandInHarness constructor. It defaults to "setup", so existing callers are unaffected. The printer test sets up a table with only smallcine and smallcine180 as the printerfont enum. It then asserts that the font-style combobox lists exactly enum_printerfontstyle_normal, reading the items through Invoke because they live on the UI thread. The rest of that test still relies on those fonts to keep the print-string example checks valid. I should confirm the forty-character logic still behaves the same with this smaller table.

For the patch test, I add a row selecting patchtransfer2 just before the existing patchtransfer3 row. After the loop, I wait for patchtransfer2=false. The loop already waits for patchtransfer3=true, so the extra wait checks that moving from level 2 to level 3 actually switches level 2 off at the driver, rather than only checking that level 3 is set.